When the player uses something that is blocked by the hanging star, the interaction HUD names the star, but the job test never checks its header. That header should read "First deal with this:". The job test should fail if the header shows other or stale wording.

In this job test the player moves to the first spot and taps ButtonUse. The test then only checks that session.Screen contains "Text: Hanging star" before moving on to make the star fall. That proves the star's name shows up, but not that the player is told why it is shown. The HUD's header label could hold any text and the test would still pass. I want the test to pin the exact header string "First deal with this:" at that moment.

Checking session.Screen for the header string would be looser, because the same wording could come from some other label. So I look up the HUDInteractionControl in the scene and read the Text child named TextHeader, including inactive children, then compare its text exactly. For this the file needs the Game.GUI and UnityEngine.UI namespaces. The rest of the flow stays as it is, so the later "The star falls down." check still runs after the new assertion.